The General Configuration form has no way to set the folder where reports are saved. Only the registry Path setting holds it, and it defaults to C:\Electron. Operators need to see and change this folder from the form so that report PDFs go where they expect.

The configuration form works from the sSettings array. These are the registry names that compareDates moves between the registry and the Config row, and the form loads and saves them together. "Path" is not among them, so the report folder (reports land under Path\e-Giga\upload) can only be changed by writing to the registry directly. The simplest fix is to put "Path" at the front of sSettings, which sends it through the same path as the other settings. Building a separate folder field with its own save logic would duplicate what the array already does. I also update the comment on the array to say what Path means.

I still need to check how the form builds its controls from sSettings. If it assumes numeric values, a folder string may need a text field, and the Config row probably needs a column for it. The report upload test already writes Path to the registry, so its comment can describe the folder as General Configuration saves it. Its serial numbers are moving to the 79... range, probably so they do not clash with other tests. A test should confirm that saving the form stores Path and that reports then go under that folder.